The key-column WHERE-clause construction carries redundant `(string)` casts around `c.Value.ToVeltevikString()` in both the hex branch and the escaped-SQL branch. The casts add noise and obscure the expressions. Clean them up so the code reads plainly while producing the same clauses.

In the branch for `ConnectionTypes.NONE`, and in the final else branch, each key column is appended to `myWhereClause` with `AddAndWhereClause`. The value is built from `((string)c.Value.ToVeltevikString())` followed by `ToHexString()` or `ToEscapedSql()`. The explicit `(string)` cast probably exists because `ToVeltevikString` once returned something looser, or because `c.Value` is `object`. If the extension already returns `string`, the cast does nothing except add parentheses. Dropping it leaves the generated clause text unchanged: the hex form stays unquoted and the escaped form stays wrapped in single quotes.

Before removing the cast I still need to confirm that `ToVeltevikString` is declared to return `string` and not `dynamic` or `object`. If it returns `dynamic`, calling `ToHexString`/`ToEscapedSql` as extension methods without the cast would fail to compile or bind at runtime. Nothing else in the file needs to change. A test should confirm that the WHERE clause for a key value containing a quote comes out identical to before, in both branches.